When the world-point table is created, its foreign key on the track ID references the track table's column by the point table's own track-ID column name, not by the track table's id column. It should reference the track's id column, so that GPS points stored for a track are properly tied to that track in the database.

GPSDatabase builds its schema from string arrays. The world-point table declares a FOREIGN KEY on kDbTableWorldPoint_TrackID that references kDbTableTrack, but the referenced column is also given as kDbTableWorldPoint_TrackID. That is the point table's column name. The track table's key is kDbTableTrack_Id, so the constraint names a parent column that is probably not in the track table. SQLite may reject that constraint, or fail on inserts once foreign keys are enforced. I will change the referenced column to kDbTableTrack_Id and leave the local column alone.

The unity-point table just after it also carries a track ID. Its foreign key is probably built the same way and needs checking. Existing databases already created with the wrong schema keep it unless the tables are recreated, so the creation or migration path needs a look. A test should add points through GPSTrack.AddPoint on an imported track and read them back from GPSDatabase under the right track ID.